The NIC report in the diagnostics framework, which builds a FlowDocument with a label/value table per adapter, no longer compiles. The Windows Firewall profile declarations now live in their own namespace instead of where the page used to find them, and the bare name `Table` is probably now ambiguous with another `Table` type. The page must build again and produce exactly the same document as before: the same rows, the same "Network category" line, and no category row when the firewall profile value is zero.

Today the page builds its output from WPF flow-document pieces. `SetupNicDataTable` creates a `Table` with two columns, because every row written by `NicDataRow` fills a label and a value. `AddNicDataRows`, `AddIP4`, `AddNicServer`, `AddDnsSuffix`, `AddLease`, `AddFileDriverInfo` and `AddProfileInfo` each take a table and append rows to `RowGroups[0]`, while `NicData` builds its own table with `SetupNicDataTable`. All of these refer to the type by the short name `Table`. `AddProfileInfo` also takes a `WindowsFirewall.NetFwProfileType2`, which is resolved through the `using Alvovio.Diag.Framework.WinApi` directive.

The firewall enums, `NetFwProfileType2` among them, are now declared in the namespace `Alvovio.Diag.Framework.WinApi.WindowsFirewall`. A using directive imports only the types in a namespace, not its child namespaces, so the short name `WindowsFirewall` no longer resolves from here. The `Table` problem is probably a second type with that name reachable from this file. The sibling UI files are getting aliases for `Table` and `Paragraph` at the same time, which suggests the clash is broad, although I still need to confirm where the other `Table` is declared.

For the firewall type I add a file-level alias that maps `WindowsFirewall` to the new namespace. That keeps `WindowsFirewall.NetFwProfileType2` in the signature unchanged and readable. For `Table` I use the full name `System.Windows.Documents.Table` in each declaration and signature rather than copying the `using Table = ...` alias the UI files use. This file's code sits inside `namespace Alvovio.Diag.Framework`. C# name lookup checks the members of the enclosing namespaces before it reaches the usings at compilation-unit level. If the conflicting `Table` lives in `Alvovio.Diag.Framework` or `Alvovio.Diag`, which seems likely, a file-level alias would quietly lose to it. The full name cannot be hijacked that way. It is verbose, and in `SetupNicDataTable` it is spelled out three times.

For edge cases, `AddProfileInfo` returns early when `netFwProfileType2 == 0`. Comparing the enum with the literal zero still compiles, and the new enum defines `None = 0`, so the no-profile case behaves the same. I want to check that the new flag values (`Domain = 0x1`, `Private = 0x2`, `Public = 0x4`) match whatever the mapping code below that check tests against. If they differ, the "Network category" text would change without any build error. I also need to check whether the `para` paragraph built earlier in the page runs into the same ambiguity as `Paragraph` does in the UI files, and whether any other reference to `WindowsFirewall` in this file expects it to be a class.

Beyond this page, every file that used the short `Table` name, the old `Language` namespace import, or the old firewall location has to be fixed in the same pass. That includes the UI pages already getting aliases. A build of the whole solution is the real check that nothing still resolves to the wrong type.

A test should render the NIC report from a known database and compare the result with the earlier output. Every table should still have two columns. `NicData` should add its rows in the same order: DNS suffix, description, IPv4 addresses, servers, lease, driver and so on. A profile value of zero should produce no "Network category" row, and a Domain, Private or Public value should produce the same category text as before. `AddDnsSuffix` and `AddFileDriverInfo` should still add nothing when given an empty string.